The rollover-failure handler and the journal-recovery path in this part of the channel runtime supervisor no longer match the renamed rollover outcome and the checkpoint-persistence signature. They need to build and keep doing what they did: a failed next day falls back to the slate loudly, and recovery persists a checkpoint.

When preparing the next broadcast day fails at a boundary, the handler asks RolloverDecision.Decide for an outcome. Only the slate fallback releases the faulted candidate through TrackCandidateRelease and raises the alert. The enum member it matches on is being renamed to say more plainly that the channel carries on over the slate. The guard and the comment above it both need the new name, or the comment will mislead the next reader. Separately, the journal-recovery block calls PersistCheckpointAsync with only the active context. Some sibling call sites across the partial class are also passing defaulted arguments explicitly, so this call should pass its flag and its token explicitly.

I'll pass false and CancellationToken.None. I still need to confirm what that boolean controls and that false is the behaviour this path had before. An uncancellable token fits here, because recovery should finish writing the checkpoint before it calls JournalHealth.Recover. Tests should pin two things. A slate outcome releases the candidate and alerts, and any other outcome leaves the candidate in place with no alert. A successful persist marks the journal checkpoint as recovered.